The watcher test runs the same update ID three times in a row: with -w, then with no flags, then per user session with -w -y. Earlier runs of that ID can change how later ones behave, so the test should not share one ID between its steps.

Today the test runs UpdateId with -w and checks that no watcher was started. It then runs the same UpdateId with no flags and expects one watcher with "-f " plus its status log. Finally it runs it with -w -y after writing a sessions/1 entry for the current user, and expects two such watchers. Because every step uses the same ID, the first run probably leaves state behind for that update. The later steps then depend on it, and the test stops checking "-w alone starts no watcher" on its own terms.

I plan to run the -w step under a separate ID, 0000000000000000000000000000AAAA, and drop the two intermediate WatcherArguments(home, 1) checks. The final check that WatcherArguments(home, 2) is exactly two "-f " + log entries for UpdateId's log still covers that step. Any watcher launched for the AAAA update would point at a different status log and break that equality. So one final assertion covers both "-w alone launches nothing" and "default and per-session runs each launch one". I still need to confirm that WatcherArguments reads launches in order, so an extra launch cannot slip past the count.